Stopping the Drarevex weight service can close the loadcell while a timer tick is still reading from it. A read can then run against a closed cell, or overlap the close, which may throw or corrupt the cell's state. Also, when opening the cell fails, the service still holds on to the cell object, so a later start probably does not try to open it again. Stop should wait for a read that is already in progress before closing the cell, and a failed open should leave the service so that the next start retries.

The service reads the cell on a one-shot 120 ms timer that re-arms after each read. StopWeight disposes the timer, then closes the cell and clears `_drarevexLoadcell`. The tick copies the field into a local and returns if it is null, which only guards against a null dereference. Disposing a `System.Timers.Timer` does not wait for a callback that is already running. So a tick that copied the reference just before the stop can call `GetWeight` on a cell that is closing or already closed. The local copy hides the race; it does not prevent it.

I want the close and the read to exclude each other, so I am adding a private lock object, `_readLock`. The tick takes it, re-reads the field, returns if it is null, and calls `GetWeight` inside the lock. StopWeight still disposes the timer first, then closes and clears the cell under the same lock. A stop that arrives mid-read therefore waits for that read, and any later tick sees null and returns. I keep only the read inside the lock. The scaling into `WeightData` and the `OnChange` notification run after the lock is released, so subscribers cannot hold up a stop. I could switch to a `System.Threading.Timer` and dispose it with a wait handle, but that is a bigger rewrite. The lock covers every path in a few lines. One cost: if `GetWeight` hangs, StopWeight hangs with it. Whether re-arming the disposed timer after a late read throws, and how that is handled, still needs a look.

The second fix is in StartWeight's catch. When opening fails, I set `_drarevexLoadcell` to null. Start probably decides whether the service is already running from that field, so a half-built cell would block every later retry. The header comment gets one more clause saying that closing waits for a read in progress.

The other Drarevex service needs the same lock and null reset. The UC services get comparable treatment for a failed start and for port access.

A test should use a fake cell whose `GetWeight` blocks. It should start a read, call StopWeight from another thread, and check two things: that Close does not run until the read returns, and that no read happens after Close. A second test should make the open throw, then start again and check that the open is attempted a second time.